The track motor claim page freezes while it loads a user's claims. If the claims request fails, the page errors out instead of telling the user. The page should stay responsive during the load and show a clear alert when claims cannot be loaded. It should also handle an empty or null claims response without breaking.

Right now the page constructor builds an HttpClient and calls GetStringAsync(...).Result on the ClaimForm endpoint for _user. That blocks the UI thread until the response comes back. Any network or HTTP failure surfaces as an exception out of the constructor. After that, the deserialized list goes straight into a loop over claims.Count. If JsonConvert returns null, for example when the body is the literal "null", that loop throws. I'll move the fetch into a private async void method that the constructor starts without awaiting. Constructors can't await, and async void is the usual fire-and-forget shape for this kind of UI-triggered load.

Inside the method I await the request in a try/catch and show "Your claims could not be loaded" on failure. I'll also add a null check after deserializing that shows the existing "no claim" alert. Because claims now arrive after construction, the doc comment on the item-source field should say it is set after construction. The list only refreshes if ItemsSource is assigned again, so the rest of the method probably needs to keep doing that. A test should cover a failing request, a null body, and a normal list.